The LSP providers hard-code raw protocol numbers for symbol kinds, completion kinds, diagnostic severities and JSON-RPC error codes. Readers have to rely on comments to know what each number means. A wrong number shows the wrong icon or severity in the editor and is hard to spot. The values should be named and defined in one shared place, and what is sent to clients must not change.

Right now the symbol-kind mapping returns bare integers: 5 for Class, 6 for Method, 7 for Property, 24 for Event, 10 for Enum, 22 for EnumMember, 3 for Library and 8 as the default. A comment explains what they mean. The completion provider has a similar MapKind that uses a different numbering, with 7 for Class, 2 for Method and 23 for Event. The two sets of numbers are easy to mix up, which is the real risk here. I'll put named constants on LspProtocol and have each mapping return them, keeping symbol and completion constants clearly apart. Library maps to the symbol Namespace value. With names in place, the explanatory comment can shrink to the note that unknown kinds fall back to field.

The same cleanup applies to the other places that use magic numbers: diagnostic severities 1 to 4, the JSON-RPC codes -32601 and -32603, and the asset-type constants in LspCompiler, which should come from UniAssetType. Every constant needs to hold exactly the value it replaces. A test should assert the numbers on the wire for each AssemblyKind, in both the symbol and completion paths, plus the severity and error codes, so that a mistyped constant can't change behaviour without someone noticing.